Two interaction components misbehave. A play-tween set to disable its target after finishing switches the target off on the next frame even though nothing has played yet. On effects groups, deselection handling is wrong. A group triggered by select is undone on deselect even without "also play reverse". A group triggered by deselect does not end up as expected after a select then a deselect. The wanted behaviour: targets stay active until a play finishes, and select/deselect groups match their hover counterparts.

In TSPlayTween, Update checks whenFinished every frame whether or not anything was played. As soon as all tween groups look idle and their direction matches the condition, it deactivates tweenTarget. A freshly configured play-tween therefore hides its target immediately. I'll add a flag that Play sets and that Update clears when it deactivates the target, and gate the Update check on it. A flag fits better than inspecting tween state, because idle tweens are exactly what the faulty check already sees. In the no-groups branch I'll also deactivate the resolved go rather than tweenTarget, so both deactivate the same object.

For TSEffectsGroup, the select/deselect branch, probably the deselect path, has two faults. It plays for an OnSelect group regardless of alsoPlayReverse. In both branches, an OnDeselect group plays only when alsoPlayReverse is set; the unparenthesised `|| OnHoverEnter` never fires, because hover groups already take the first branch. I'll make the reverse play require alsoPlayReverse and group the select/hover conditions explicitly. A deselect-triggered group then plays unconditionally. Separately, OnDisable raises onFinished even when the group is idle, so I'll only do that while isPlaying.

Tests should pin these down. The play-tween test runs one frame after setting DisableAfterForward and asserts the target is still active before the pointer exit. The hover test gains an OnSelect group and an OnDeselect group, each selected then deselected. The final alphas of all four groups are compared in one assertion, hence the System.Linq import. Expected: 1 for once, 0 for both, 1 for select, 1 for deselect.